The portal code still refers to resource types under the old BI.Resources root, but that code now lives under GarmeFen.Resources. The theme-component key lookups in the resource controls have to resolve against the current namespace so the portal builds and themed styles are still found.

In this resource control, a lambda runs over a set of namespaces. For each one it calls KeyDictionary.Get on the ThemeComponents.Helper type with "ns.themeComponentName". If that returns null and alternateComponentName is set, it tries "ns.alternateComponentName". NotNull then drops namespaces that matched neither. Both calls name the helper through a fully qualified BI.Resources path. Now that the resources assembly sits under the GarmeFen.Resources root, that path no longer resolves.

The fix is only to change the qualifier to GarmeFen.Resources. I keep the explicit qualification instead of adding a using directive, since the file spells out the full path inline and a bare ThemeComponents might clash with names already in scope. The lookup order, the null fallback and the filtering stay the same. Many other files carry the same stale BI.Resources prefix, including the pivot-table theme getters, the printing usings, QueryHelper and QueryText, so all of them need the rename. Some bare usings such as Collections and Text also become Pelvazo.Collections and Pelvazo.Text. A build is the main check. A test should pin down that a known theme key still resolves and that the alternate-name fallback still applies.